The project controller breaks when a project id does not match a stored project. The edit action goes on with a null project instead of telling the user, and the error-handling path at the end of another action can throw when the project is null. The approval post also lets any posted field overwrite the loaded project, though approval should only change status and comments. Missing projects should give a clear message, and approval should touch only those two fields.

In the edit flow, when projId is set I load the project with ProjectServiceProxy.GetProjectById. A null result only falls back on startDate, and then TryUpdateModel runs against a null project, which fails in an unclear way. I'll add a model error using the e_ProjectNotFound resource and swap in a fresh Project, so binding and the view still have an object to work on. The existing exclusion of ProjectStatus and CreatedBy stays. Near the end of the later action, after the catch that adds e_AddorUpdateProject, the code sets project.ProjectStatus to WaitingForApproval and checks GetApprovalPendingProjectIds against project.Id without checking for null. I'll wrap that block in a null check and still return View(project), so the error shows and nothing throws.

In the approval action, TryUpdateModel(project, "Project") binds every property under that prefix onto the loaded entity. Since the approval screen is only meant to set ProjectStatus and Comments, I'll pass an include list with just those two. An include list fits better than an exclude list because fields added to Project later won't be picked up without review. Tests should check three things: an edit with an unknown id gives the not-found model error and no exception, an approval post with extra fields changes only status and comments, and the null-project path at the end returns the view without a null reference.